The battlefield has no end-to-end test for a dropped fight connection. If the fight link is lost mid-battle, the player should see the lost-link dialog. Confirming it should reconnect them to the same fight, reload the room and let the fight server replay frames. The fight should then carry on to its normal result screen and return the player to town. Today nothing in the UI test suite checks that path, so a regression in reconnection could go unnoticed. Add coverage for it without duplicating the battlefield setup that the existing team-fight test already does.

The existing test TheGeneralsTeamFightsOnTheBattlefield does everything inline. It creates a rival Peer named "tigerLeader" with team "Tigers" on RepAct 2, then goes to camp and creates the "Wolves" team through the UI. It readies up, waits for SCMatchedInfo on the rival, puts the rival into the PVP room and starts the fight. Finally it waits until the score is visible, the stage is Running and the rival's PlayerObject exists. Only after that does it check the score logic. A reconnection test needs the exact same starting point: two teams matched into a running battlefield fight.

The setup should become a static helper that takes the player's team name, the rival's team name and the rival's peer name. It returns the foe PlayerObject and hands the rival back through an out parameter. Distinct names per test matter: if both tests used "Wolves" and "tigerLeader", leftover server state from one run could collide with the next. So the new test uses "Ravens", "Crows" and "crowLeader". I considered returning a tuple or a small class, but an out parameter keeps the existing call site simple and matches the file's style. One detail: the Until lambda currently reads rival.Id. An out parameter cannot be captured in a lambda in C#, so I copy it into a local rivalId first and capture that.

The existing test already closes out properly: it clicks BattlefieldResult/BtnClose, waits until the player is out of the rep map, no Wait overlay is shown and MainTown/Head/Name is visible, then calls LeaveCamp. That way it leaves the client clean for whatever runs next.

For the new test, I wait until BattleFrameModule.Instance.CurFrame passes 10 so the fight is really under way, then cut the link with ConnectAPI.DisconnectUdp. With no ping replies the client should raise a dialog. I check that Dialog/Box/Message equals SysMsgManager.GetMsg(15048) rather than hard-coding text, so localisation changes don't break the test. That message id is what I expect for the lost link, but I should confirm it against the reconnect code path. After clicking Dialog/Box/BtnOk, I wait for udpClientActive, a Running stage and CurFrame past 10 again, which shows the replayed frames caught up. The timeout is 6000, the same as the initial fight entry.

Edge cases: reaching Running once is not enough, because a client stuck after the replay would also pass that check. So I record the current frame and wait for CurFrame to go beyond it, which proves live frames keep arriving. I also assert no Dialog is still showing, which catches a second prompt after a failed reconnect. Nobody is killed in this fight, so the result has to come from the fight timing out. I give the wait for BattlefieldResult/BtnClose 30000 and will adjust if the battlefield's duration needs more.

The test then leaves the battlefield the same way the first one does, so both exercise the full return to town. What this pins down: the lost-link dialog shows the right message, confirming it restores the UDP link, and the fight resumes and progresses with no lingering dialogs. After that the fight still reaches its result screen and exits cleanly.